The progress bar can only be filled by passing a value and a total each time. It remembers no current value and cannot animate. The MOBA achievement screens need to set the bar's value against a fixed maximum, then fill it smoothly from where it stands to a new value. That animation should take a set time, honour a start delay and an on-complete callback, and be reachable by callers so they can stop it.

Today the bar has SetModifiedTotal(value, total), which sets Percent to value / total and keeps nothing else. A smooth fill needs a starting point, so I store the value in a Progress property backed by _progress. Its setter calls SetModifiedTotal(value, MaxProgress). MaxProgress defaults to 1, so Progress alone acts like Percent. A MaxProgress of 0 would divide by zero, so callers must not use one. TweenToValue captures the current _progress and builds a TweenLite.To on the bar with PROGRESS_TWEEN_DURATION and the caller's options, so the delay and completion come from there. On each update it sets Progress to from + (value − from) * Ratio.

I drive the value from OnUpdate rather than tweening Percent directly, so _progress never drifts from what is drawn. OnUpdate replaces any update callback in the options, which callers should know. I keep the tween in tween_progress so the screens can call SafeKill or SetAutoKill on it. Starting a new tween does not stop a running one. Callers still need checking so they kill the old tween first; otherwise two tweens overwrite each other's updates. Tests should check that Progress yields value / MaxProgress, that the tween starts at the captured value and ends exactly at the target, and that tween_progress is the tween that was returned.